The SNMP table readers for physical disks, fans and voltages are hard to follow because of how their local variables are named. Each column test is stored in a boolean such as argexp, argexp1 or argexp2, and each row lookup uses a predicate called argtag or argtag1. None of these say what they check. A reader has to decode the OID prefix every time to tell the index, name, value and status columns apart. I'd like these locals to say what they mean, so the column handling is clear at a glance. Behaviour must not change.

All three methods walk an SNMP subtree and build a list, one table at a time. Physical disks are under the 12.2.1 table, fans under 3.2.1, and voltages under 2.2.1. For each returned OID the code compares a constant `ip = true` with the result of a StartsWith test on a column prefix. Column 1 creates a new entry whose Index comes from the value. The later columns take the row index from the last OID arc and find the matching entry with a Predicate over Index, using the captured hw, hz or ic. They then set Name, StatusString or, for voltages, a numeric Value. The results of those StartsWith tests are named argexp, argexp1, argexp2 and argexp3, and the predicates argtag, argtag1 and argtag2. Where these names come from is unclear, and they describe nothing.

That is the whole problem. The logic is correct enough to leave alone. But the column meaning sits only in the prefix string and in the surrounding comments. Those comments explain that the trailing dot keeps column 1 from matching 10 or 11. They also note that the fan status lives in column 10 and the voltage status in column 11. So I'll name each boolean after the column it detects. The column 1 test becomes isIndexColumn and the column 2 test isNameColumn. The status tests become isStatusColumn, which covers disk column 3, fan column 10 and voltage column 11. Voltage column 3 becomes isValueColumn, since it writes Value. I'll use the same names in all three methods so they read as one pattern.

For the predicates I'll use a single name, matchesRow, in every branch, instead of numbering them. The branches sit in sibling blocks, each in its own else arm. So the repeated declarations don't share a scope, and C# accepts the reuse. Numbering them would only keep the noise I want to remove.

The code suggests other clean-ups that I'm deliberately not doing here. I could drop the `ip ==` comparison, flatten the nested else blocks into else-if chains, or rename hwPhysicalDisk1 and the like. Each of these would make the code clearer, but each also reshapes control flow or touches more lines. A pure rename is easy to review and carries no risk to behaviour. The null that Find can return for an unknown index, and the exception that follows, stay exactly as they are. I'll treat that as a separate concern and not fold it into this change.

The renamed variables are all method locals, so no caller or other file depends on them. Still, I should check the rest of the file for other readers that use the same argexp or argtag style. If they exist, they probably deserve the same treatment for consistency, even if not in this change. The lambdas still capture hw, hz and ic by reference, exactly as before. Renaming the predicate variable doesn't affect that.

Because nothing should behave differently, a test here is about pinning down the behaviour that already exists. For each of the three tables I'd feed a fixed walk result and assert the resulting list: the index entries from column 1, names from column 2, and the status or value from the right column. The fixture should include an OID in column 10 or 11 to confirm it isn't treated as column 1. It should also include a non-numeric voltage value, and a name row whose index was never added. In both of those cases the method should still return null.